This dataset code is hard to read and review because member accesses are wrapped in casts that do nothing. Examples are `((TFloatField)(F as TFloatField)).Precision`, `((TFieldDesc)FieldDesc).ReadOnly`, `((Devart.Dac.TData)RecordSet).FieldCount`, and `(int)` around values that are already usable as they are. The clutter hides the real logic that sets field ranges, precision, read-only flags and XML attributes. I want these expressions written plainly, with the same behaviour. Every field type should still get the same limits, and the same fields should still be marked read-only or identity.

Right now almost every field access in this unit goes through a double cast. `F` is checked with `as` to a concrete field class, and the result is then cast again to the same class or to a base class before `MinValue`, `MaxValue` or `Precision` is set. The same pattern shows up in the identity-field loop, in `WriteFieldXMLDataType`, and in the key-field collection code. In those places a `TOLEDBFieldDesc` is cast up to `TFieldDesc` to reach `FieldDescKind`, `Hidden`, `ReadOnly` or `IsKey`, and the record set is cast to `Devart.Dac.TData` to reach `FieldCount` and `Fields`. There are also `(int)` casts on `FieldDesc.Length` and on `SqlParser.CurrPos()`.

None of these casts changes which object is used. An upcast on a reference from `as` gives back the same reference, or null if the `as` gave null. So removing the outer casts keeps the null behaviour exactly as it is today. Take the `ProviderPrimaryVer == 3` branch. If `F` is the wrong class, `(F as TSmallintField).MinValue` still fails on a null reference, just as the cast form did. The comment there about getting null for the wrong class stays accurate.

The one real risk is member hiding. An upcast can change what a call does if the derived class redeclares a member with `new`. If `TOLEDBFieldDesc` had its own `ReadOnly` or `IsKey`, or `TCurrencyField` had its own `MinValue`, then dropping the cast would quietly switch to the derived member. Before I remove each cast I need to check that the derived types inherit these members and do not redeclare them: `TOLEDBFieldDesc`, `TWordField`, `TSmallintField`, `TCurrencyField`, `TBCDField`, `TFMTBCDField`, and `TCRRecordSet` compared with `TData`. I am deliberately not doing a wider rewrite, such as pattern-matching `F` into a local once per case. That would read better, but it changes the structure, and I want this to stay a mechanical cleanup that is easy to check.

For the numeric casts, I only remove `(int)` where the compiler accepts the implicit conversion. That means `FieldDesc.Length` is already `int`, or narrower, when it is assigned to `Precision`, and the same holds for `CurrPos()` assigned to `SelBeginPos` and `SelEndPos`. If either one were `uint` or `long`, the build would fail rather than silently narrow the value, so the compiler protects me here. The `IntPower` expressions already use `Length` and `Scale` without casts, and they stay as they are.

The same cleanup belongs in the neighbouring units of this package. There the casts to be dropped are `(System.ComponentModel.Component)null` passed to `DatabaseError`, `(TList)null` passed to the `TOLEDBStream` constructor, `(byte)0` and `(short)0` passed to `FillChar`, `WriteByte` and `WriteInt16`, `(object)` in argument arrays and call arguments, and the `IDBInitialize` cast before `Uninitialize`. The untyped `null` is the one to watch. If `DatabaseError` or the `TOLEDBStream` constructor ever gains an overload whose matching parameter is another reference type, a bare `null` becomes ambiguous. For now that would be a compile error, not a change in behaviour.

A test should pin down that behaviour does not change. For each `DataType` case, 2, 3 under both provider versions, 4, 5 with scale 255 at lengths 7 and 8, 9, 11, 12 at lengths 10 and 19 and under provider version 3, 27, and 28 at lengths up to and above 15, the resulting `MinValue`, `MaxValue` and `Precision` should match what the code produces today. Float fields still at the default precision of 15 should take `Length` for data types 5 and 12. Auto-increment fields should become read-only when `SetFieldsReadOnly` is set, and only the one from `UpdatingTableInfo` should become `IdentityField`. The XML output should still leave out empty catalog and schema names and should write `rs:rowver` for timestamp fields.